When exporting a GAEB bill in PSP mode (phase 84), two things come out wrong. A sub-row's unit price is written as the literal text "r_psp_epreis" instead of the row's actual price. PSP items written from PSP data lose their quantity, and also lack a unit, whenever the RTF text path is taken. The export should carry the real sub-row price, and every PSP item should keep its quantity and unit.

In the sub-description branch, clSubDescr.UP is built from a ternary. When CGlobal.PspLpo equals "pe_psp", it passes the string constant "r_psp_epreis" to Fkt_FmtString rather than a column value. That produces nonsense. The row being processed is an LPO row even in PSP mode, so its price is hL_Row["r_lpo_preis"], the same field the item above uses. I'll drop the mode switch and always read that column. This is simpler and more correct than introducing a PSP price lookup.

Further down, in the PSP item built from lpoTableInfoRow[0], Qty is assigned only inside the plain-text else branch, and QU is never set. RTF output therefore keeps no quantity, and neither path writes a unit. I'll move the Qty assignment after the if/else and add QU from C_LPO_EINHEIT so both paths get them. The sibling export file has the same two defects and needs the same fixes. A test should export a phase-84 file and check the SubDescr's UP along with its other fields. A second test should check Qty and QU on each PSP item. I haven't checked whether the RTF branch is exercised by such a test.